Several enum and constant names don't say what they mean. A tile-count index is named Action.Destroy, a terraform button is "price", gatherers are "howe", and the treaty labels are "AI_Level". This makes code like the random-target check read wrongly. Rename them to match their real meaning, with no change in behaviour.

In the random-target loop, a position is accepted if p owns it, if it lies on p's border, or if _D.getPlayer().getDecoNb(p, Action.Destroy) == 0. The comment calls that last case "no Destroy decorations", but index 0 of getDecoNb counts the tiles a player holds. So the real rule is that a player with no tiles can target any tile not owned by 25. The misleading name comes from a shared constants file that also has EBuild.knights for the terraform action, EResource.murder for land, EAction.howe1..3 for the gatherers, EButtonBar.price/education for the terraform slot and bar end, and EText.AI_Level for the treaty labels.

I'm renaming rather than adding parallel constants. That keeps the values the same (0, 2, 14, 18, 126 and so on) and leaves one name per meaning. Here I switch to DecoCount.Tiles and fix the comment. In the HUD, the outline radius, the bar loop, the treaty label loop and the price lookup need the new names too. I should still search the rest of the project for the old names. A test should confirm that targeting, prices and the bar still behave the same, for example that a player with zero tiles still accepts a tile they neither own nor border.